Removing a handler from an ADODB recordset event throws a NullReferenceException if no handler has ever been added to that recordset's events. For example, `events.MoveComplete -= handler` on a fresh event provider fails instead of doing nothing. Callers often unsubscribe defensively before subscribing, so that a handler is never attached twice. That pattern crashes today. Removing a handler that is not attached, including before any subscription exists, should be a harmless no-op on every recordset event. Adding, firing and removing handlers should keep working as they do now.

Each recordset event in this provider has its own block of code. Every block starts by reading `m_aEventSinkHelpers.Count` into `iListLen` inside a `try`. It then walks the list of `RecordsetEvents_SinkHelper` objects, looking for the one whose SourceDelegate matches the handler passed in. The comment about finding the matching SourceDelegate suggests these are the remove accessors. The same code repeats for each event, which is why the fix touches eleven places.

The crash comes from `m_aEventSinkHelpers` being null until the first handler is attached. The list is probably created lazily by an init step that the add path calls and the remove path does not. A `-=` that arrives first therefore dereferences null on the very first line of the search and throws before anything useful happens. The new test shows the scenario: it does `events.MoveComplete -= first` before `+= first`, and it expects the later subscriptions and the logged "first", "second" order to work normally.

I want the smallest change that makes "nothing is subscribed" behave the same as "an empty list". Reading the count as `m_aEventSinkHelpers?.Count ?? 0` does that. The search loop simply runs zero times, nothing matches, and the accessor falls through to its normal end.

I considered other approaches the code invites. Creating the list at field declaration would work, but it changes object setup for every consumer. It may also interact with whatever the init step checks, likely a null list as its "not yet connected" signal. Calling the init routine from the remove path would open a COM connection point just to remove nothing, which is wasteful and backwards. An early `return` when the list is null would also work, but it would sit before the `try` or inside it. Inside the `try` I would need to confirm that any `finally` cleanup still runs correctly. The null-conditional keeps the control flow exactly as it is and only changes the value that feeds the loop bound.

The edge cases sit after the loop. If any code there touches `m_aEventSinkHelpers` unconditionally, it would still throw when the list is null. That includes a count check that decides whether to unadvise and release the connection point. I still need to look at the tail of each block and confirm that anything using the list or the connection point runs only when a match was found. If it does, the zero-length path is clean. I also need to apply the same edit to every event's block, not just MoveComplete, so the behaviour is uniform. The blocks are identical, so a miss would be easy to overlook. Removing a handler that was never added, after other handlers exist, already worked through the same loop and is unchanged.

The test should pin down that removing before any add does not throw. After that, adding two MoveComplete handlers and a WillMove handler must still fire them in order when the recordset moves. That proves the early removal left no broken state behind. It would also be worth checking that removing an unknown handler after real subscriptions exist leaves those subscriptions firing.